The 3D chart component's data loading and demo routines are hard to read and review. Locals carry meaningless names like array, array2, list3, dictionary2, num and num2. In the column demo, five parallel arrays are passed positionally to the chart, and it is hard to tell which one holds spacing, widths, step heights or colours. I want every local in these routines to say what it holds, so the next person fixing a chart bug can follow the data. Rendered output and the handling of incoming chart data must not change.

The loader reads a dictionary with "bars", and each bar has "steps", "rgba", "w" and "s". Today that comes out as list, dictionary2, list2, list3 and count2. The demo routines (demo_arealine, demo_arealine_wave, demo_arealine_saw, demo_ramdom, the two-step column wave demo and demo_line) use array, array2 and so on for waves, points and colours. To know what any of them holds, you have to follow it back to where it is created. This is worst in demo_ramdom, where array through array5 and num and num2 all feed one positional SetColumn call.

The fix I want is purely local renaming, with no restructuring. In the loader, the names come from the JSON keys they read: bars, bar, steps, stepColors and stepCount. In the demos, the wave from CreateWave becomes wave, the Vector3 arrays become points, the per-point colours become colors, and the running x coordinate in demo_arealine becomes x. For demo_ramdom I choose barsSteps, spacesBetweenBars, widthBars, barsStepsHeight and barsStepsColors. They follow the order these values go into SetColumn, which probably matches that method's own parameter naming; I still need to look at it to confirm. The value assigned to both the spacing and the width arrays becomes barWidth. The running offset into the flat step arrays becomes firstStep, because it marks where the current bar's steps begin.

I could also pull helpers out or turn the parallel arrays into a struct. That would change how the code is built, not just how it reads, and it would make the review harder to check. Renaming alone keeps every expression the same, so the reviewer can confirm correctness by pairing names.

I have to be careful where an expression refers to a different variable than a quick reading suggests. In demo_ramdom, the colour array is resized using the step-height array's length after that array has already grown. The renamed line must still read barsStepsHeight.Length, not barsStepsColors.Length, or the resulting size changes. That sizing looks off and deserves a separate look, but it is out of scope for this rename. The same applies to the loader, which indexes stepColors with the same j as steps. The existing comments about both stay in place. The wave demos index wave[i + 1], and that offset has to survive. demo_ramdom keeps its spelling, since other code probably calls it by that name. The loop bound in the loader must move to stepCount consistently in both SetBarProperties and the for condition.

Nothing else should change. All identifiers are locals or parameters inside these methods. Members like _controller, meshChart, SetBars, SetBarProperties, SetBarStepProperties, SetAreaLine, SetLine and SetColumn keep their names. The parameter names count and bars on the demo methods also stay. Because the renames can't leak outside their methods, no other file needs to change.

To verify, the project has to compile with no leftover references to the old names, since a stale array5 or list3 would be a compile error. Beyond that, a test should load a chart dictionary with several bars and differing step counts and check that the resulting bar and step properties, min, max and background colour are what they were before. Running demo_ramdom with a fixed random seed should also give the same step-height and colour array lengths and contents as before. That pins down the resize expression and the firstStep offset, the two places where a careless rename could quietly change behaviour.